Every Windows Forms test class carries its own copy of the same helpers: a polling timer that waits for a dialog to show up and then acts on it, recursive control finders, button lookups by text, and temp settings-folder setup. These copies have drifted apart in intervals, depth and disposal. I want one shared test-driving helper that every form test uses, so that new tests stay short and behave the same way.

Right now DetectRevisionsDialogTests.OnUp builds its own 50 ms System.Windows.Forms.Timer. On each tick it checks Application.OpenForms for a visible DetectRevisionsDialog, finds the grid by looking only two levels deep, and then stops and disposes the timer before acting. UpgradePromptTests, WelcomeFormTests, OverlayPagesDialogTests and RevisionScheduleFormTests each do something close to this, but with different intervals (50, 100, 300), different visibility checks and different search depths. I'm pulling all of that into a static FormDriver class that these classes import with using static. It holds Upon(predicate, act), which waits for the first visible form the predicate accepts, plus All<T> for a full recursive search, Named<T>, Accept and FreshSettings.

For this dialog, OnUp shrinks to Upon(f => f is DetectRevisionsDialog, …) with All<DataGridView>(dialog).First(). The recursive search still finds the grid even if the layout moves it deeper. The read answers at once, so the table is filled by the time the dialog shows, and no extra wait condition is needed. Other callers hold the value Upon returns in a using, so it is probably disposable. Here it goes unheld, which I should confirm still stops itself after acting. The existing Apply tests, which send the edited revisions or offer nothing after a failed read, should pass unchanged.